Drawing a block's icon and caption leaks GDI resources. The Graphics object, and the StringFormat used for the caption, are never released, including on the early return for start and end blocks. Over a long editing session this can exhaust GDI handles. Every path should release what it creates.

The method draws a block: it creates a Graphics, draws the icon, and disposes the image. For "start" and "end" blocks it returns early with no caption, and the Graphics is left to the finalizer. For every other block it also builds a StringFormat, swaps double spaces for line breaks, and draws the caption with DrawString. Neither the Graphics nor the StringFormat is ever disposed. That probably runs on each redraw, so unreleased handles pile up. I could wrap both objects in using blocks, but the method is written in explicit-dispose style, with image.Dispose() already there. So I'll dispose the Graphics before the early return, and dispose both objects after DrawString.

The edge case is the early return. It has to dispose the Graphics before leaving, and it must not touch the format, which doesn't exist yet on that path. I'll give it braces. objFont is a shared field and Brushes.Black is a system brush, so neither should be disposed here. Related cleanup, such as releasing NowPen in the execution loop, probably belongs with this. A test should draw start, end and normal blocks many times and check that the GDI object count stays flat and captions still render.